The managed wrappers for the NAD slot structures read every native field through explicit casts, and the conditional change-NAD slot wrapper also re-casts its stored pointer on every access. This noise hides whether the native field types actually match the values the properties expose, so a mismatch would be silently narrowed or widened. The wrappers should read the fields directly, with types that line up.

Each getter in the conditional change-NAD wrapper currently casts m_pConditionalChangeNADSlot to ConditionalChangeNADSlot* and then casts the field to uint (m_NAD, m_ID, m_ByteIndex, m_NewNAD) or byte (m_Mask, m_Invert). The assign-NAD accessors likewise cast m_OldNAD and m_NewNAD to uint before storing into valueOut. The pointer cast suggests the member is probably declared with a looser type than the struct it points at. The value casts suggest the native field types probably do not match the property types. Explicit casts compile regardless of width, so a field wider than the property would be truncated with no warning.

I'd rather fix the declarations than keep the casts. The member gets the real struct pointer type, and the struct fields get types that convert implicitly to what the wrappers return. The struct definitions and the member declaration live elsewhere and need changing alongside this, and I still need to check every other reader of those fields. After that, any field wider than the property it feeds shows up as a compile error instead of silent truncation, which is the point. A test should read back slots whose NAD, ID, byte index, mask and invert values sit at the top of their ranges, such as a mask of 0xFF, and confirm the wrappers return them unchanged.